The project still imports the shared utility library under the old `com.beltelor.LORVARELLib` namespace. The library's namespace is now `com.beltelor.TLPLib`, so these references need to move to it. Until they do, files fail to resolve types such as collections, functional helpers and serialization utilities, and the build breaks.

This file imports five library namespaces through `com.beltelor.LORVARELLib`: Collection, Data, extensions, Functional and unity_serialization. The library now lives under `com.beltelor.TLPLib`, so each of those directives has to point there. The subnamespace names stay as they are, including the lowercase `extensions` here, even though other files use `Extensions`. I keep that casing because changing it could bind to a different namespace. The `ObroVia`, AdvancedInspector, JetBrains and UnityEngine imports don't change.

I could alias the old name globally instead, but a C# alias is a single identifier and cannot stand in for a dotted namespace like `com.beltelor.LORVARELLib`, so a direct rename is the cleanest option. Many other files need the same change. That covers `using static` directives such as `F` and `AnyExts`, and fully qualified uses such as `com.beltelor.LORVARELLib.Reactive.IObserver`. Type names like `LORVARELAnalytics` are not library namespaces and stay untouched. The check is a clean compile with no remaining `LORVARELLib` references.